The open-items page checks its buttons against permission names that don't match the app's current set of rights, so it probably no longer compiles. Booking payments and sending reminders there should be allowed to the same roles as on the accounting and dunning pages.

Today the OffenePostenViewModel constructor sets DarfBuchen from Recht.BelegeErstellen and DarfMahnen from Recht.Mahnen. Across the view models, the rights now in use are a small consolidated set: Buchhaltung, BelegeBearbeiten, Verwaltung and Stammdaten. The old names here don't fit that set, so this is probably a build break rather than a behaviour change. I'll map DarfBuchen to Recht.Buchhaltung, since recording a payment is bookkeeping, the same right ExportViewModel uses. DarfMahnen goes to Recht.BelegeBearbeiten, because MahnwesenViewModel gates its own DarfMahnen with that right. That keeps one rule for dunning no matter which page starts it.

I could have invented a separate dunning right, but a role would then be able to send reminders on one page and not the other, which makes no sense. The remaining uses of Recht across the project and the role-to-right table in Rechte still need a check for stale names. A test should assert, for every role, that DarfBuchen equals Rechte.Darf(role, Buchhaltung). It should also assert that DarfMahnen here equals MahnwesenViewModel's DarfMahnen.